The test scene cannot exercise the map UI yet. It has no big map, no minimap, no radar and no UI camera, and the hero has no current map, so nothing decides which scene name the big map shows. I want the scene to hold these pieces with sensible anchor positions. Opening and closing the big map should then show the scene name, switch between big map and minimap, and resize the radar icons. The map cameras should start fitted to their anchors. Without this, the map code goes untested.

Today the scene builder creates roots such as Teaching, GemScreen, BombSoul and EquipProperty, but nothing for the map. The radar map, the big-map panel and the minimap panel all expect anchor transforms and a camera. They also expect a UICamera to exist. The hero has no map id. So the map UI cannot be driven through the scene at all. Tests want "send MapRadar SetBigMapShow true" to report the map name "Green Valley" and to toggle icon scale on RadarObject/hero. They also want the radar cameras to come on after the start delay, with rects taken from the anchors.

I plan to add roots for UICamera (Camera plus UICamera), RadarObject with a "hero" child icon, RadarMap, MapRadar (GameUIMapRadar) and MiniMap (GameUIMiniMap). RadarMap.m_BigMap needs a Camera on its object, so it goes in the component table. The anchor fields get inspector values in the value table. GameUIMapRadar gets top-left -300,200 and bottom-right 300,-200. GameUIMiniMap gets 380,280 and 480,180. I could compute the rects in test code instead. But setting the anchor positions the way the inspector would leaves RadarMap's own fitting code under test, and that is the point. The test expects rects of (-300,-200,600,400) and (380,180,100,100), so the fitting maths has to give exactly those from these positions.

For the name, the setup that already forces RoleType should also set Hero.MyHero.SceneMapId to 101. Map 101 probably resolves to "Green Valley" through the map tables, but I still need to check that the lookup in the other code uses SceneMapId. Hero gains a SceneMapId field for this. UICamera has to come before the map roots in case their Awake or Start looks for it. RadarObject's hero child has to exist before ResetRadarIconSize runs.

The tests should pin down three things. The big and mini maps are shown one at a time and switch back and forth. The icon scale is 2 on the big map and 1 otherwise. The UI camera stays off at 90 frames, and both cameras are on after 15 more, with rects matching the anchors.